The engine class no longer lives in its own `RALREVANEngine` namespace, so the WB2D code no longer compiles. It imports that namespace and calls `RALREVANEngine.RALREVANEngine.Get` and `RALREVANEngine.RALREVANEngine.SafeDestroyAndClear`. Those references need to resolve again with behaviour unchanged.

In this person-view class's file, the `RALREVANEngine` namespace is imported. `Initialize` runs the base initialization through `RALREVANEngine.RALREVANEngine.Get.StartCoroutine( TrackCoroutine( ... ) )`. The engine class is now probably reachable from `RALREVAN.WB2D` by its plain name, likely through an enclosing `RALREVAN` namespace. If so, the using directive points at a namespace that may no longer exist, and the doubled qualifier no longer resolves. I will drop the using and call `RALREVANEngine.Get` directly. I could keep the old spelling alive with a using alias, but that would preserve a name that is gone, so I prefer the shorter form.

The same fix has to go through the other WB2D files that call `Get` or `SafeDestroyAndClear`. Where a bare `JSONData` becomes ambiguous, I will qualify the TK2D asset-map accesses as `RALREVAN.TK2D.JSONData`. The WB2D tuning reads, such as `Tuning_WB2D`, keep the unqualified name. I will also drop imports that are now unused. The main check is that everything builds. I should also confirm that `Initialize` still waits on the base coroutine before it sets `m_strSpineSet`, and that a 2.7 magnification still gives "2x".